Volatile bit fields are reported with the same element type as constant bit fields, so anything that switches on the element type cannot tell a volatile bit field apart from a const one. Volatile bit fields should report their own distinct element type so tools treat them correctly.

LiteBitFieldVolatile is a field element that carries a bit-field size expression, writes that size out during serialization, and answers true to IsBitField. Its ElementType override currently returns LanguageElementType.ConstBitField, and the class summary even says it reports the same type as the bit-field constant. That looks like the result of copying from the const variant. Consumers that dispatch on ElementType will treat a volatile bit field as const. I'll have it return a dedicated BitFieldVolatile value and update the summary comment to match. Using a separate kind is better than deriving volatility from some other flag, because ElementType is what the rest of the parser keys on.

BitFieldVolatile probably needs adding to the LanguageElementType enum if it isn't there yet. Any switch or mapping over element types (images, formatting, node-type lookups) that handles ConstBitField should be checked for a matching case. Anything that persists element types numerically needs a look too. IsBitField and the serialized size are unaffected. A test should parse a volatile bit field, assert its ElementType is BitFieldVolatile rather than ConstBitField, and check that a const bit field still reports ConstBitField.